The door rule names used by the fake dungeon state no longer match how the rules are talked about elsewhere. Doors whose opening depends on root growth are still called "Geo", the always-open rule is still "AllExtinct", and link-driven doors are still "Point". Both the names and the comments describing each rule are confusing. The fake state should use the current vocabulary (Roots, Open, Vents) in code and comments, so that tests and readers see the same terms as the rest of the dungeon code. The fake's behaviour for every door must stay exactly as it is.

The fake dungeon state switches on DoorRule in four places. The constructor gives Geo doors an extent of 1000, or 0 when the scene is lit, and a scene named "rootsN" overrides that with N thirds of 1000. LinksLit treats any non-Geo door as linked and requires every link of a Geo door to be On. Opens returns true for AllExtinct, returns extent == 0 for Geo, and returns false for everything else. Rebase recomputes Point doors from their links and reads Geo doors back from their root clocks through RootAt. So each rule already has a clear meaning. Only the names are stale.

The DoorRule enum members are probably being renamed elsewhere: Geo to Roots, AllExtinct to Open, Point to Vents. Once that happens this file stops compiling until the references follow. I could leave aliases in the enum instead, but then two names would live side by side for the same rule, which is the confusion I'm trying to remove. A direct rename at each use is cleaner, and the switch and equality checks need no structural change.

The comments also need updating, because they repeat the old words: "Geo doors start fully rooted", "Point doors take the new point flags", "AllExtinct doors are always open", "Non-geo doors count as linked". I'll rewrite each one in the new terms and keep what it says about behaviour unchanged. The "rootsN" scene prefix is already in the new vocabulary and stays as it is. The Opens summary still says "any rule but these two stays shut". That remains true with Open and Roots as the two cases.

The renaming must not shift any logic, so I need to keep these exactly as they are: the lit check, the scene.Length == 6 guard, the (scene[5] - '0') * 1000 / 3 seeding, the default arm of Opens returning false, and the rule that a vents door with no links is open. I also still need to check other switches on DoorRule across the project, including serialization or data loading that might map string names onto the enum. Those would need the same rename, or door data would stop parsing.

Existing tests should keep passing unchanged apart from the identifier updates. Useful pins are these. A Roots door in "roots1", "roots2" and "roots3" seeds 333, 666 and 1000. A Roots door in a lit scene starts open at extent 0. An Open-rule door is always open. A Vents door with no links is open, and it closes when any link is off. A Roots door with an unlit link reports that its links are not lit.